In the player's death-state update, the local that holds the downward sink rate is named `angreSpeed`, which says nothing about what it does. Readers have to work out that it controls sinking. It should get a clear name, and behaviour must stay exactly the same.

Each frame, the dead state picks a speed. It is 0.5 when `deadReason` is `DeadReason.Falldown` and 4 otherwise, which the comment says is the bridge case. It returns once the owner's y position is at or below -7.5. Otherwise it moves the character controller down by that speed times `dt`. The comment already calls this sinking, so naming the variable `sinkSpeed` makes the code match the comment. I only rename it. I keep the ternary, the -7.5 threshold and the order of the checks as they are, so no edge case moves. The name is a method local, so it has no effect outside this method.

This is part of a wider naming cleanup. The same kind of unclear names are being fixed in the state-change event handler (`v`), the bridge exit trigger (`rigde`) and the door count parse (`num`). None of these renames changes behaviour. No new test is needed. An existing check would still hold: Falldown sinks at 0.5 per second, the other reason sinks at 4, and sinking stops at -7.5.